The PDF wrapper layer has local variables and parameters whose names don't say what they hold. In the bookmark colour setter, the struct passed to Bookmark_SetColor is just called `cl`. Elsewhere, some P/Invoke parameters are named `pDict` where a document pointer is meant, and a stream constructor calls its stream argument `dict`. Rename these so the code reads correctly, with no change in behaviour.

In the bookmark colour setter, I build an ImGearPDFDeviceN.HPPDFDeviceNBasicStruct from the incoming colour and call it `cl`. The switch on color.ChannelCount sets Space to GRAY, RGB or CMYK for 1, 3 or 4 channels and copies that many values into Value, then passes the struct to Bookmark_SetColor. The logic is fine, but `cl` is cryptic. I'm renaming it to `deviceColor`, which says it is the device-space colour struct. Nothing else in the method changes. Other channel counts still match no case, so the struct goes out with whatever defaults it has. That is existing behaviour, and this cleanup leaves it as it is.

The same kind of cleanup applies to neighbouring wrappers. The first parameter of CCosBool_Create and CCosArray_Create is named `pDict` but probably takes a document handle, so I'm renaming it to `pDoc`. The ImGearPDFBasStream constructor takes an ImGearPDFStream named `dict`. That becomes `stream`, and its XML doc comment is updated to match. The `ofDict` local in the action's GetDictionary becomes `dict`. The private extern ObjType_Delete actually maps to CCosObj_Delete, so Obj_Delete fits better, and its one caller needs updating. EntryPoint strings stay the same, so native binding is unaffected. There is nothing new to test. Existing tests should pass unchanged, and a build confirms no caller still uses an old name.